The lobby's mission button does not open the mission window on the tab whose reward is waiting, and the mail button probably misses its issue mark too. Both should recognise the lobby's issue marks, so a player tapping them lands where a reward is actually ready.

Today `IssueActiveObjectType.IAOT_UNACTIVE` is defined as `NONE`, which is -1, the code for an issue with nothing to show. The mission and mail buttons look for `IAOT_UNACTIVE` marks. Probably no real mark ever matches that value, so the mission button falls back to a default tab rather than the term with a claimable reward. The lobby marks use `IAOT_DOT` (0) through `IAOT_BACKGROUND` (3), and the dot is the one these buttons should match. I could rewrite each button to check for `IAOT_DOT` directly. Pointing the alias at `IAOT_DOT` is smaller and keeps every caller's name, so I will do that and update the summary comment to list the codes.

The risk is that the alias now equals an existing member. Any switch with both `IAOT_DOT` and `IAOT_UNACTIVE` as case labels would stop compiling. Any place that assigned `IAOT_UNACTIVE` to mean "hide the mark" would now show a dot. Both need a look. The mission test should pin the behaviour. It should check that the button opens on the daily tab while the daily reward waits. It should also check that, after claiming and reopening, the button selects the weekly tab. Alongside this, the test checks the row's gold icon, the count of 500, and the reward notice text.